Several UI and reel classes loop over their serialized arrays, such as the press detectors and the grayout sprites, by first copying the field into a throwaway local called `array`. This adds noise and hurts readability. The loops should iterate the fields directly, with behaviour unchanged.

`PatternLineupView.Initialize` and the matching block in `PatternLineupWindow` both assign `pressDetectors` to a local `array` and then `foreach` over that local. Each loop sets `onPressed = OnPressOther` on every `ApparelPressDetector`. `SlotMachineReel.Grayout` follows the same pattern with `grayoutSprites`. The local has no purpose. `foreach` over an array already evaluates the expression once at the start, so naming the field directly keeps the same single read and the same iteration order. I'm not switching to a `for` loop or LINQ, because plain `foreach` over the field is the smallest readable form and changes nothing in the loop bodies.

A null field throws the same way whether it goes through a local or directly. The bodies are untouched, so nothing else needs to change. There is no new behaviour for a test to pin down. At most, a check that every detector's `onPressed` ends up as `OnPressOther` after `Initialize`, and that `Grayout` still updates every sprite, would confirm the cleanup is behaviour-neutral.